Calling RemoveGroup on a group that does not exist does not reliably return "Group with given name does not exist". The membership count runs anyway, and its outcome can overwrite that message or fail outright. A second removal of an already-deleted group should give that message. The group listing and search methods should also release their directory search results once they finish, so repeated calls do not hold on to resources. Callers depend on these return strings to tell "missing" apart from "has members", and the connector is called often.

Today RemoveGroup sets retVal to the not-found message when GetGroup returns null. It then calls GroupMembersCount unconditionally, and that call sits outside the try block. For a missing group, that second check replaces the message if it counts any members, or throws, so the caller does not always get the not-found text. The method's own doc comment admits this overwrite. The delete step calls GetGroup a second time and disposes only the returned group, not any context behind it. Three other methods call searcher.FindAll() and never dispose the SearchResultCollection.

I will make the membership check an else-if branch, so it runs only when the group exists, and rewrite the summary to match. For the existence test I call GetGroup with false as its second argument. I still need to confirm what that flag controls in GetGroup. For the deletion I open a PrincipalContext with the domain credentials in a using block and look the group up through PrincipalGroupe. That way both the context and the principal are disposed together, and I do not depend on how GetGroup manages its context. The same domain, user and password are used, so the lookup should match. The three FindAll calls get wrapped in using. A null result inside using is harmless, and the existing null checks can stay.

GroupMembersCount can still throw for a group that exists, since it remains outside the try. I am not changing that here. The test should remove a group, confirm GroupExists returns False, then call RemoveGroup again and assert it returns exactly "Group with given name does not exist". That pins down both the else-if ordering and the message text.